When the control center closes a window, the scale-out animation's duration is not recorded in the screen data. The next screen (for example the trophy room) appears only when that animation ends, while its scene has already started loading. That delay needs capturing so the host reproduces the same transition timing.

AddScreens fills the Data dictionary with component settings keyed by "Owner.field", such as the CompareProfileList buttons, which get their ButtonScript idents and callback params. Nothing covers WS_ControlCenter.m_ScaleOutWindow yet. The code cited at WS_ControlCenter.cs:2612-2622 and TrophyRoomScript.cs:88 shows that the next screen is shown only when the window's scale-out finishes, while its scene is already loading in the meantime. Without a configured duration, the host probably has nothing to wait on, so that ordering is lost.

I'm adding one entry that describes the field as an AnimScaling with m_fDuration=0.25, plus a comment that points to the source lines, because the reason for the value isn't obvious. It isn't a prefab, so unlike the button entries it doesn't go into Prefabs. A test should check that the entry resolves to AnimScaling with a duration of 0.25, and that the next screen appears only after the scale-out ends.